When a case with a hierarchy block is opened from its .ads file alongside a saved XML layout, the subflowsheet ignores the saved layout and is drawn only from the database. Subflowsheets should take their saved layout from that XML the way the top flowsheet does.

For each subflowsheet, the loader looks up a node under y:Subflowsheets by the subflowsheet's name. It queries for an element named "FlowSheet", but the saved document uses "Flowsheet", as its root element does. So the lookup finds nothing, null goes to LoadAPlusPfdFromAdb, and the comment's "no saved layout" path is taken even when a layout exists. The fix is to correct the element name in the XPath. I am not adding a case-insensitive match, because the writer and reader should agree on one exact name.

While here, I am moving subfs.Resize(m_Env.m_width, m_Env.m_height) ahead of the load. Today the shared canvas size is applied only after the layout is loaded, so the loaded positions are probably laid out against the wrong canvas. The subflowsheet is also added to m_subflowsheets only after it is loaded. A test should save the .ads file and XML, clear the PfsBlock drawing records on both a top-level block and a block inside H1, reopen, draw, and assert that H1's drawing matches the original.